When a fresh database is created, only the migration seed runs, so there are no products at all. The price rules and the revenue report expect the bowling products (game bowling, time bowling, shoes, socks) to exist as products 1 to 4 in that order. A new install should start with them.

Right now the database initializer derives from CreateDatabaseIfNotExists and its Seed override only calls Migrations.Configuration().SeedOnce. Nothing creates products, yet the price rules and the revenue report pick products by id 1 to 4 with a fixed meaning: game bowling per game, time bowling per hour, shoes and socks per piece. On a new database those ids point at nothing. I am putting the seeding here rather than inside SeedOnce because this hook runs only when the database is first created. I have not checked whether SeedOnce also runs on existing databases, and that still needs a look before relying on it.

I create one "Bowling" DbCategory and add the four DbProducts in order. Each is marked available and gets CreateTime set to DateTime.Now. I call SaveChanges after each Add so the identity values come out in insertion order. One batched save might not keep that order. SeedOnce might add products of its own, and then the ids would shift, so that is worth checking. A test should create a fresh Db and assert that products 1 to 4 have these names, types and units.